The CFDI PDF printing code still references the old com.lowagie namespaces, the Java-style naming of the iText port. Other parts of the project already import iTextSharp.text.xml, so the PDF routines mix two generations of the library. We want every OP_CFDI module, including the text-layout helpers dividePartida and cttexto, to build against the iTextSharp namespaces only. The project should then reference a single PDF library, and the invoice and quotation output should stay exactly as it is.

This file holds two text-layout helpers. dividePartida splits a partida's text into the prefix that fits a column and the remainder, and with prueba it measures without drawing. cttexto writes one block through a ColumnText and returns the Y position after it. Both take their font parameter fully qualified as com.lowagie.text.Font, and the file imports com.lowagie.text and com.lowagie.text.pdf. The header and closing-block routines in the OP_CFDI partial module qualify Document, PdfContentByte, BaseFont, Font and ColumnText the same way. One of them also imports iTextSharp.text.xml, so the two namespaces sit side by side.

The fix is a namespace swap to iTextSharp.text and iTextSharp.text.pdf. I keep the signatures fully qualified as iTextSharp.text.Font and do not shorten them to Font. That avoids a clash with System.Drawing.Font where a form or printing namespace might also be in scope. It also matches how the sibling files spell their declarations. Every file in the partial module has to move together. These helpers receive fonts built in the header and termination routines, and a com.lowagie Font passed into an iTextSharp parameter would not compile. Any other callers of cttexto or dividePartida elsewhere in the project probably need the same change, and I still need to search for them.

Member spellings such as BaseFont.createFont, CP1252, NOT_EMBEDDED and Font.ITALIC stay unchanged. I should confirm that the referenced iTextSharp build exposes them under those names. A useful test renders a sample invoice and a quotation. It should compare how dividePartida splits a long description and the Y value cttexto returns, to show the layout is unchanged.